Several test classes each declare their own Player and Level lookups and their own copy of "start the match, then hold the level in Prematch so no waves spawn." The duplication invites drift. These helpers should live once in the shared Play base. One assertion in MatchTests should also read more clearly.

Today MatchTests keeps a private Level property that calls Find<LevelManager>(). BossTests, VillageTests, EliteTests, EffectsTests and PlayerTests each hold their own copies of Level or Player, or of a Begin method that calls StartMatch and then sets Level.State to LevelManager.GameState.Prematch. I am moving Player and Level into Play as protected static properties, next to Find and FindAll, and adding one base helper for the "match started, waves held" setup. A subclass that still declares Level would hide the base member and probably trigger a hiding warning, so the MatchTests copy has to go. Its Waver property stays, since nothing else uses it.

While I am in MatchTests, I am changing the drop check. It currently calls Assert.Empty on a Where filter over IPickupable names ending in "(Clone)". I will use Assert.DoesNotContain with the same predicate, which states the intent directly and should give a clearer failure message in xunit. The meaning stays the same: no cloned pickups remain after the kills with DropPercent set to 0.

No new behaviour needs a test. The existing tests must still pass against the shared members.